The pause-menu tests and the settings-menu tests each keep their own identical private helper for building an empty pause-menu page under a menu object. The two copies can drift apart. I want one shared helper that every game test can use, with page setup staying exactly as it is today.

Today PauseMenuPagesTests and SettingsMenuTests each have a private static Page(menu, name). It creates a GameObject, parents it under the menu's transform, adds a PauseMenuPageCtrl and gives it an empty UIElements list. The empty list matters: pages with no elements must not hold a null list. The only difference is that SettingsMenuTests writes List and Selectable by short name through its usings. I'm moving one protected static copy into the GameTest base class. That way the call sites keep calling Page(...) unchanged. A separate static helper class, like the Scenes helpers, would force every call to be qualified. I write the types fully qualified so GameTest needs no new usings.

SettingsMenuTests derives from CoreTest, not GameTest directly. I still need to confirm that CoreTest inherits from GameTest, or the helper won't be reachable there. Once the local copies are deleted, I should check whether SettingsMenuTests still uses its List and Selectable usings; its Slider helper probably keeps them. No behaviour changes, so the existing menu tests passing as before is the check that matters.